The mail detail header and attachment cell templates in this views resource dictionary are tied directly to standalone control types from the UI controls namespace. They should come from template definitions that belong with this dictionary, so their content can use resources registered here, such as the converters.

Right now the constructor registers several converters. It then adds "MailDetailHeaderTemplate" as a ControlTemplate over typeof(CustomHeader) and "attachmentTemplate" as a DataTemplate over typeof(AttachmentCell). Type-based templates create the control on their own, with no link back to this dictionary. That keeps the file depending on BelriVo.Core.UI.Controls and probably cuts the templates off from the converters registered a few lines earlier. I want both entries to use factory delegates. The header factory builds the header template object with this dictionary as a parent value, so lookups can walk back to it, and returns its loaded content. The attachment entry uses a loader method on the dictionary. Once both entries are factories, the Controls import has no use here and can go.

Order matters: the converters are added before the templates. Also, each factory runs whenever a template is applied, so every header and every cell gets a fresh instance, which is what I need. I still need to check that the header template type and the attachment loader exist with these signatures, and that nothing else still refers to CustomHeader or AttachmentCell through these keys. A test should resolve both keys and create content from each template, checking that the result is not null. It should also check that bindings in the header that use the dictionary's converters resolve.